When the shop's "identify all" action runs and the party holds an item whose identified state is null, the price charged goes up by 50 for that item. The preview leaves such items out, so the charged price is higher than the price shown. The charged price should match the preview.

The price loop in InventoryScreenHandler walks party.partyinvitems from the end. When it finds an item with identified == null, it adds 50 to total_price and then skips it. Items that are "NO" and whose item_class is in shop.id_able_itemclasses are handled by the code further down. The preview text the player sees leaves null items out, which is what the test's comment says. So a null item inflates the charge without being counted in "N items affected". The fix is to keep the continue, so a null-identified item is still skipped as a defensive check, but drop the +50 so it adds nothing.

The test reuses the existing scenario. It sets the item that is "YES" to null and sets partygold to 30. It then checks that the outcome text still reads "1 item affected.\nPrice: 22" with no TOO MUCH warning. Finally it runs special_execute_Btn_clicked and asserts the party has 8 gold left, which is 30 − 22. That confirms the null item cost nothing.